Several front-end Blazor code-behind files carry leftover clutter: unused using directives and Layout attributes that are not needed. One of these is on XrimatikoiKatalogoiSelection, which has no route of its own and is probably used as an embedded component. This clutter makes warnings noisy and intent unclear. The files should keep only the imports and attributes they actually use.

XrimatikoiKatalogoiSelection imports FenraRo.Finance.Core.Abstractions.OfeiletisDiagrafis and FenraRo.Finance.FrontEnd.Pages.Esoda.Ofeiletis, and it carries [Layout(typeof(Shared.Layouts.MainLayout))]. I can't see a @page directive in the .razor file from here, so I'll need to check that it is really only rendered inside other components. If that holds, the layout attribute does nothing, because layouts only apply to routed pages. The two namespaces also look unused, so the usings can go. I'll keep the ones it needs: Generic.Dtos, XrimatikoiKatalogoi, Services.Http and Telerik.

I'll do the same cleanup in sibling files, such as OfeilethsBasicSearch, AitiseisList, OikothenList, GrammateiaList and KleisimoTameiouDetail. Where a routed page still wants the layout, I'll write it as FrontEnd.Shared.Layouts.MainLayout. Inside the Esoda namespace, the short form could resolve to Pages.Esoda.Shared rather than the intended folder. The key check is that the build stays clean and each page still renders with MainLayout, which may come from the router default.